When options are saved while an exercise window stays open (one task switched on, all Levels reset to 6), the exercise should draw only that task straight away. The next + rating should lower that task alone, without bringing back the old Levels of the others. Tests should pin this down for each exercise.

The existing tests for Stufen singen, Dreiklänge and Stufen hören stop using the open window once they have checked the saved file. They confirm which Options are "True", that Durchgang is 2 and that every Level reads 6.0, and then they close the exercise. Nothing checks how the still-open window behaves afterwards. An exercise that keeps its own copy of the options and Levels from when it opened would probably go on drawing disabled tasks. Its next rating could also write the stale Levels back over the reset. The check is the same for all three exercises, so I am writing one shared helper next to Nur_geändert rather than copying it into each test.

The helper takes the draw step as an Action. Stufen hören needs a cadence chosen after each draw, and its Zyklus_ende window has to be handled by the caller. The draw repeats five times because the pick is random: every label must equal the single enabled task's text. After that, Gut is pressed. I compare against an all-6.0 array built from Levels(Datei), so its length follows the file, and expect only task i to drop by 0.1.